When one sub-merchant in a split-payment delivery has its own MoMo Pay API user, that identity seems to leak into the next transfer in the same run. Each transfer should use its own sub-merchant's API user, falling back to the market's, so payouts are attributed and authorised correctly.

The delivery tests already check share amounts and settlement flags across sub-merchants 111 and 112. None of them covers a sub-merchant that carries its own APIUserId and APIUserPassword. The test name I'm aiming for says the symptom, not the cause; the likely cause: the transfer loop probably overwrites a shared credentials object, or a variable declared outside the loop, with the bakery's user when account 111 has one. It never resets it, so account 112 inherits "bakery-api-user" instead of the market's "market-api-user". The fix belongs in the delivery transfer code, which still needs a look. Credentials should be resolved per transfer from that account, with the market user as the fallback, rather than by mutating state reused between iterations.

The test sets only the bakery's credentials on the stubbed MomoPayAccount and then calls Deliver(). It reads the TransferStatusAfterDeliveryStatus callbacks for each MerchantRefId and checks MomoPayApiUser. Checking both rows matters. Checking 111 alone would pass even if the leak remains, while 112 proves the market user comes back. The order matters too: 111 must be processed before 112 for the leak to show up.